The QR-code printing blocks repeat the same few steps across many print methods and several forms. Each copy names its locals differently: errmsg/srcStr, NO/strCode, xmlString/data, manifestLocation/ayCode_Text. Some of these names suggest an error message, an XML payload or a manifest path, but the value is just an empty string passed to the code generator. This makes the copies hard to compare and misleads readers about what the argument is for. I want every copy to use one neutral, consistent naming, with the comments kept in step. Printed output must not change.

Today, in this file, each print method copies its data table and adds a string column ZEWM. It declares errmsg as an empty string and calls AyCodeTool.createAyCode with "DORLADOR", the UUID cast to string, and errmsg. It stores the result in srcStr, then writes the Base64 of Code2Tool.ToBytes(0x01, 0x00, srcStr) into every row before naming the table TABLE0. The same block appears at least six times here, and sibling forms carry equivalent copies under other names.

The problem is naming, not behaviour. The third argument is always an empty literal. The existing comment in this file says it is passed by value, so nothing set inside the call reaches the caller. Calling it errmsg suggests an error channel that does not exist. Elsewhere the same slot is called xmlString, NO or manifestLocation, and each name hints at a different meaning. The result variable is variously srcStr, strCode, data or ayCode_Text. Anyone comparing the blocks has to map names in their head before seeing that the blocks are the same.

I will settle on text for the empty third argument and ayCode for the generated code string, and use them in every copy. text says only that it is a string and claims no role for it, which is the honest choice while its purpose inside createAyCode is unclear. ayCode echoes the generator's name. I could extract a shared helper that fills ZEWM, since the blocks are clearly duplicates. But the copies differ slightly: this file passes 0x01, 0x00 while others pass 1, 0. Some qualify this.FormTab and some do not, and the loops sit inside differently shaped methods. A rename keeps the risk near zero and keeps each method readable on its own. Consolidation can follow once the copies read the same.

The comments that mention errmsg by name need the same edit, so the note about by-value passing now refers to text. Other comments describing the UUID cast, the repeated per-row value and the TABLE0 name stay accurate and need no change. I will leave the stray double semicolon after the ZEWM assignment alone, because touching it is unrelated. I should still check each method for an existing local or field called text or ayCode. A clash would either fail to compile or, worse, shadow a field silently. This probably needs a look in the further files too.

Behaviour must stay identical. The cast still throws if UUID is not a string, a null UUID still reaches createAyCode as null, and an empty table still gets no ZEWM values. Every row still receives the same Base64 string. Nothing about evaluation order changes, because createAyCode is still called once before the loop. Every copy in the other forms gets the same treatment, so that a search for the old names finds no remaining hits in QR blocks.

To test this, I would print one record through each affected method before and after the change and compare the ZEWM column byte for byte. Equality shows that the rename did not alter the arguments passed to the generator. A build that compiles cleanly also confirms that no renamed local collides with another local already in scope.